In the Welririx.Billing move-in rendering code, several parameters and locals don't follow the house naming prefixes. Examples are the capital P_ on the group-area count and m_ or om_ prefixes on plain locals. Rename them to the conventions so readers aren't misled about scope. Behaviour must not change.

The code uses prefixes to tell you a name's scope: p_ for parameters, l_ for locals, m_ for members. In CreateProvidedServicesTitle the group-area count parameter is spelled P_iMoveInServicesGroupAreaCount. The capital P breaks that pattern and makes it look like some different kind of name. RenderProvidedServices has the same parameter with the same capital P and passes it straight through to CreateProvidedServicesTitle. In this file I rename it to p_iMoveInServicesGroupAreaCount and update its one use, where it is added to m_MOVEINOWNERGroupArea inside the FindControl lookup.

Nearby code has the same problem and should be fixed in the same pass. RenderOccupantPrompt has a parameter with no prefix (iOccupantCount), a local named m_moveinsetup that looks like a member, and a local named om_account. Another method has a local called p_objMoveInSetup that looks like a parameter. Each of these only needs a rename at its declaration and at every use.

These are private parameters and locals, so no callers outside these methods need changes. Because the names are only identifiers, no new test is needed. A build, plus a check that the move-in screens render the same as before, is enough.